When a custom background bitmap is chosen, it is copied into the mounted install image and the OS sources folder. The three boot-image targets (sources\background.bmp, windows\system32\winpe.bmp, setup.bmp) use the folder name "RT_Mount_boot", while the boot image is probably mounted elsewhere as "RT_Mount_Boot". The boot-image paths should name the mount folder exactly as it is created, so the custom background reliably reaches the boot environment.

Inside the try block, after the user supplies a bitmap path in txt_more_bmp, the code runs Filex.Exists on each target and then File.Copy with overwrite set to True. The first targets go under temp & "RT_Mount" and OSFolder. The last three are built as temp & "RT_Mount_boot\…". The rest of the project probably mounts the boot image as "RT_Mount_Boot". Windows paths usually ignore case, so this may work today, but the mismatch makes the folder name inconsistent and could break on a case-sensitive volume or in a search for the folder name. A failing copy would raise an exception that the Catch below takes, and the copies after it would be skipped.

I am matching the casing to "RT_Mount_Boot" in both the Filex.Exists call and the File.Copy call for each of the three files. I could read the name from a shared constant instead, but that reaches further than this fix. I still need to check where the boot image is mounted and unmounted, and confirm the exact spelling. A test should check that, with a bitmap chosen, all three files end up under the mounted boot folder.